The daily-rewards test run proves only half of the welcome-back gift. The cheat sets the last time seen four days back, but the game counts a lapse only at a start, so the test can only check that the same run finds 0 days and gives nothing. Nothing checks that a player returning after the lapse actually gets the gift: the 100 coins added and the gift dialog shown. The tests should cover a later start on the same saved state and confirm the reward arrives and the gold goes up by the right amount.

Today DailyRewardRun makes one QA start with map_daily.txt, passing --TestLocal and --DisableIntroAndTutorials, and keeps its log. WelcomeBackGiftWaitsForALapseAtStartAndTheLotteryIsOff asserts that the welcome-back cheat line and the lottery cheat line appear. It also asserts the message "Welcome back gift enabled, but not enough days has been passed (0 passed, 4 required)" and that the map stays on top afterward. So the test pins down that no gift is given in the same run. That is only the half that fails by design. Application.DaysSinceLastPlayed is worked out at a start, so the real payout can only happen in a second process that reads the saved last-seen time.

Because of that, I need a second start that shares saved state with the first. I'll make a fresh temp directory with Directory.CreateTempSubdirectory and use it as HOME for both starts. That needs QaStartTests.Run to take a home argument, which I still have to add or check there. A shared per-fixture HOME keeps the two starts tied together and keeps them clear of other test classes' state. Leaning on whatever HOME the machine has would leak saves between fixtures and make the result depend on order. The second start runs a new script, map_welcome_back.txt, for 3000 frames with --TestLocal. I'm dropping --DisableIntroAndTutorials there on purpose, since the saved progress already puts the player past the intro. I should still confirm the map is reached.

The script has to log gold before and after the map entry fires WelcomeBackGiftEvent, in the form "gold before gift:" and "gold after gift:". The config gives 100 coins for a 4-day lapse. The gold the first run leaves should be 10, so the second log should read 10, then 110. The analytics line "Analytics event collect 100 0 economy/Coins/welcomeback" confirms the coins went through the economy path. "Finish loading dialog DeeplinkPromoReward" confirms the dialog showed. It is unclear why the gift uses a dialog with that name, but that is the dialog that loads.

The fixture constructor now does both runs in order and exposes Log and BackLog. The test class copies both into fields. I'll drop the assertions that only echo the cheat names, since the messages they trigger already cover them. I'll keep the 0-days message and "after lottery: CityMapScreenNEW" from the first log. I'll rename the test to WelcomeBackGiftAfterALapseAndTheLotteryIsOff and rewrite its comment to describe the two-start flow. The other tests keep reading log, which comes from the same first run as before.

One edge case is timing. The first run saves last-seen as four days back, and the second start must count at least 4 days. Since the cheat sets the time rather than real time passing, this should hold as long as nothing in the first run rewrites last-seen to now after the cheat. That is worth checking in map_daily.txt. The exact gold numbers also tie the test to the first run's economy, which is what I want to pin.